Address validation misbehaves when an earlier validated response is reused, because the status checks and confirmation can see a missing or wrong response. Loading the cached customer address structure for a country with no cached data also crashes. Both paths should work.

In the address validation path, the service result is kept in _ValidatedAddressResponse, and the local response is only assigned inside the branch that calls the service. When that branch is skipped, the Status and StatusCode checks that follow probably read a response that is null or not the one kept in the field. That breaks the success confirmation, which shows both the entered address and the formatted one. I will set response from _ValidatedAddressResponse right before those checks so both paths use the same object.

Separately, CachedCustomerAddressStructure.GetCachedData can return null for a country code, and the foreach over poDataSet then throws. I could wrap the whole loop in a null check. Falling back to an empty List of CachedCustomerAddressStructure is a smaller edit, and the loop simply does nothing. I still need to confirm that System.Collections.Generic is imported. Tests should cover a country with no cached data and a validation that reuses the stored response.